The shader effect wrappers in QXSceneEditor.Shader, Magnify among them, are full of redundant noise. Getters wrap GetValue in doubled parentheses. Default values carry needless casts such as (double)(0.0). System.Windows.Point is spelled out in full even though the namespace's types are already used unqualified. This makes the property declarations hard to scan and hard to compare against the shader register layout they must match. Magnify should read as cleanly as its sibling effects. Its property names, types, defaults and register assignments must stay exactly as they are.

Magnify registers four dependency properties. Input is sampler 0. Radii is a Point on constant register 0. Center is a Point on register 1. Amount is a double on register 2, defaulting to 0.0. The doc comments point out that the Radii/Center order differs from BandedSwirl, so the register numbers are the part a reader must check carefully. Right now that check is buried under casts like (System.Windows.Point)(new System.Windows.Point()) and getters written as ((double)(GetValue(...))). DependencyProperty and Brush are already used unqualified, so the file probably already imports System.Windows. Writing Point unqualified should then resolve the same way. I still need to check that no other using brings in a second Point type, such as a drawing-namespace Point, which would make the name ambiguous.

I am only stripping syntax, not changing behaviour. The default must stay a double literal, 0.0. Boxing an int 0 instead would fail the default-value type check when the property is registered, so I can drop the cast but not the decimal point. new Point() still boxes a Point, which matches typeof(Point). The getters keep a single cast from object, because GetValue returns object. Every PixelShaderConstantCallback index stays exactly where it is. The same cleanup is going into BandedSwirl, ZoomBlur and GrowablePoissonDisk, so the effects end up in one consistent style. I am not introducing a shared base class or helper, because each effect's register layout is specific to its compiled shader.

A test should pin down the observable contract. For Magnify, it should check that each property's PropertyType and default value are unchanged: Point for Radii and Center, and a double 0.0 for Amount. It should also confirm that constructing the effect and setting Radii, Center and Amount round-trips the values through the getters. The register indices are better confirmed by review against the shader source than by a unit test.